The fill book window has a day filter (Current / Previous, plus an on/off checkbox), and no front-end test covers it. A regression could let today's fills show under Previous, drop them from Current, or keep hiding them after the filter is switched off, and nothing would catch it. I want an automated front-end check that opens the fill book on a live account and confirms all three cases. Traders rely on this filter to separate today's activity from earlier days.

Other tests in this class already open the fill book, for example the Save to Excel test. They use the shared FrontEndSession core, send an ES order through SendES, open frmFillBook via NewFillbookWindow, and reach into the form's members by name. The day filter is the ddcbDay DropDownLabelCheckBox on obFillBookGrid, and the rows live in the pgFills T4Grid. Nothing exercises that control yet, so how it interacts with the grid refresh is unverified.

I'll follow the existing pattern and check whether the order's UniqueID appears in column 15 of the grid using RowValues. That column is probably where the order's unique ID sits, and I should confirm it. Because the grid refreshes asynchronously, every assertion goes through FrontEndSession.WaitFor, and every control change goes through OnUi. I'd rather drive the control through SelectItem(…, True) and the Checked property than set the grid's filter state directly, so the test follows the same path a click does. The sequence is: wait for the fill to appear, select Previous and wait for it to disappear, select Current and wait for it to return, then uncheck the filter and confirm it is still listed.

Edge cases matter here. The "not listed" wait could pass before the grid has loaded at all, so I first wait for the fill to be listed before switching to Previous. The fill is sent today, so it has to count as Current. A run near midnight could cause flakiness, and that risk is worth accepting. The form is closed in a Finally block so a failure doesn't leave the window open for later tests.